The shop's body kit category offers only one purchasable kit, Wide Body. Players need a second, more expensive and higher-tier body kit that starts locked, so body kits get the same progression that hoods already have.

Levels builds the shop catalogue from a flat list of Item entries. Each entry gives an id, a display name, the selection action, a variant index, a price, a further number and a lock state. Hoods run from index 1 to 2, but SelectBodykit has only index 1, for Wide Body at 800. The simplest fix is another entry in that list, placed next to Wide Body. It uses index 2, costs 2500 and starts LockState.Locked. For the sixth argument I follow the upward trend of Hood2 and Wide Body and use 3, though what that field means is unclear and needs checking.

The entry is only data. I still need to confirm that whatever handles SelectBodykit accepts index 2 and that the car has a matching visual variant. Otherwise selecting the new kit probably shows nothing or fails. A test should check that the kit appears in the catalogue locked, at its price, and that selecting it applies body kit variant 2.